Every time a component symbol is drawn, the drawing code creates a fresh centred text format and never disposes of it. The board redraws often, so this piles up GDI objects and garbage. The check that gathers the wires belonging to a highlighted cell also assigns inside an if-condition, which makes it hard to read. I want the allocation gone and the check easy to follow, with drawing unchanged.

Inside the symbol-drawing routine (the one that computes `b`, `h` and `cx` from `rect` and sets up the wire and part pens), a `StringFormat` with centre alignment is built on every call. It is never wrapped in a `using`, so each paint leaves an undisposed GDI+ object behind. The format never changes, so I'll build it once as a field next to `font`, which is already held that way. I won't put a `using` around a local: the field avoids both the allocation and the leak. Its lifetime then follows the drawing component. That component has no dispose path today, and that is no worse than the current leak.

The live-set code tests `ng`, `RowColumnToCT_Include_Wire` and `TryGetValue`, then assigns `wires` from `nodeNameToWire[CT_Include_Wire[index].right]` inside the same condition and null-checks it there. I'll keep the guard to the `TryGetValue` part and move the lookup and null check into the body. Behaviour stays identical: nothing is added when the lookup yields null, and the indexer still runs only after `TryGetValue` succeeds. A test should confirm that selecting a cell mapped to wires still adds those wires to `live`, that a null entry adds nothing, and that centred labels render exactly as before.